The zone status enum members in the shared intrusion objects now have shorter names: ZoneAlarmStatus uses Alarm and AlarmRestore, ZoneBypassStatusEnum uses Bypassed and NotBypassed, and ZoneOpenCloseStatus uses Open and Close. The ITV2 handlers still use the old member names and no longer build. They need to compile against the new names with no change in behaviour.

In this handler, the branch that clears a zone alarm does two things. It persists AlarmStatus through Itv2PersistenceLayerProvider.Zone.UpdateZone with ZoneAlarmStatus.ZoneAlarmRestored. It then passes that same value to JournalZoneAlarmStatusActivity along with persistMessage. That member is gone from the enum, so both calls break. The correct replacement is AlarmRestore, since the restore meaning is the same. I'm only renaming here. The control flow, the property list and the eventCode checks stay as they are.

Other handlers also need the same rename. One is the bypass handler (ZoneBypassed becomes Bypassed, ZoneUnBypassed becomes NotBypassed). Another is the lifestyle open/close handler (ZoneOpen becomes Open, ZoneClosed becomes Close). The third is the generic status handler, which maps ZoneInAlarm to Alarm. That handler also has some unused usings I can drop. If the enums are persisted as integers, the stored values probably don't change, but I still need to check how the persistence layer serializes them. A test should confirm that a restore event writes AlarmRestore and journals it exactly once.